When the serial port is closed or reset while data is being delivered, an InvalidOperationException thrown by a receive-channel subscriber is swallowed. The monitor loop treats it as a port-closed condition. Real errors in consumer code get hidden. Only genuine port-state errors should be absorbed during monitoring.

The monitor loop polls serial.BytesToRead, sleeps 2 ms, and reads once the count has stopped changing. It then calls ReceiveChannel.updateChannel inside the same try block. That try catches InvalidOperationException and just sleeps, on the assumption that the port is closed or being reset. Because delivery to listeners sits inside that try, any InvalidOperationException raised by a subscriber's handler is silently eaten and looks like a closed port. A read that succeeded can also hit a listener failure and disappear without notice.

I'll narrow the try so it covers only the port access. A local data variable starts as null and is filled by Read() when bytes are stable. After the catch, the update runs only if data is non-null. The text/byte conversion through serial.Encoding moves out as well. A test should check that a subscriber throwing InvalidOperationException now propagates instead of being swallowed. It should also check that a port closed mid-poll still just sleeps and keeps looping.